Of the twelve condition-save buttons, the eighth one does nothing when clicked. Buttons 1–7 and 9–12 all save their condition to the registry. Button 8's condition is silently never saved, so users lose that setting. Button 8 should save like the others.

The shared handler btnConditionSave1_Click lists its buttons in a Handles clause that runs over several continued lines. That list names btnConditionSave1 through btnConditionSave7 and then jumps to btnConditionSave9, so btnConditionSave8.Click is never wired up. Clicking button 8 runs no code, and the registry save never happens for that slot. The body probably works out which slot to save from the sender, so it should already cope with button 8 once the event reaches it. I still need to check that nothing in the body skips or mishandles 8.

The fix is to put btnConditionSave8.Click back in its place in the Handles list. I prefer this to wiring it with AddHandler, because every other button is hooked up in this one clause. I should also check that btnConditionSave8 exists on the form under that name and is not already connected to another handler, which would make it run twice. A test should click button 8 and confirm its condition is written to the registry and read back, the same as button 7 or 9.